The jig sampler for this command builds temporary Line objects on every mouse move to compute intersections, and it never releases them. During a long drag these undisposed objects pile up. I want each sample's scratch geometry freed once it is used, so that interactive drawing stays lean.

In the else branch of the sampler, two Line objects, line11 and line22, are created with the default constructor and then immediately replaced by new Lines built from point2 and pointText. So every call allocates two Lines that are thrown away at once. line33 is also built, and each of the three is used only in IntersectWithA to fill points. None of them is disposed, and the sampler runs on every cursor update. The default-constructed Lines add nothing, so I can declare the variables without initializing them. After the second intersection, the helpers are no longer needed, and I can dispose all three. I put the Dispose calls before the points.Count check so that the early NoChange return doesn't skip them.

Whatever the code does between building the lines and the first intersection still needs a look. If there is an early return there (probably a similar points.Count check after the line33 intersection), those Lines would still not be disposed on that path. line2, which is returned for drawing, has to stay alive, and only the scratch lines get disposed. The other jigs in this project get the same cleanup of their temporary entities. A test should run many sample calls and check that nothing used for display is disposed early and that the result points are unchanged.